The tutorial's control-select view still reaches the race through old accessors: screenManager, hookManager and cameraManager. RaceManager now exposes its collaborators under other member names, so these calls are out of step. Choosing gravity or touch control must still flash the screen, finish the tutorial step, advance the race status and start the countdown camera.

Today, after the player picks a control mode, the view asks RaceManager.instance.screenManager to flash the screen. When the flash ends, it calls StepDone, then asks hookManager to move the status on and cameraManager to start the countdown car observer. Other callers now use m_RaceUI for FlashScreen, CurrentStatusItem for MoveStatusNext and m_CarCamrea for StartCountDownCarObserver. RaceStatusPreview pairs MoveStatusNext with StartCountDownCarObserver in the same way when no help is shown. So this view is the odd one out and probably no longer builds against RaceManager.

I point each call at those same members rather than adding alias properties on RaceManager, which would keep two names per collaborator. The order stays the same: StepDone, then advance the status, then start the countdown. I also keep both button handlers sharing onFlashend. The m_CarCamrea spelling is odd, but it matches every other caller. A test should check that choosing either control advances CurrentStatusItem exactly once and starts the countdown observer.